The bet calculator test turns on best odds by calling the calculator's toggle method directly. It never touches the prefab's real best odds toggle, and it never checks what the horse panel shows. We need coverage that flipping the on-screen toggle switches a runner to the best bookmaker's price, shows that bookmaker's name on the panel, and recalculates the stakes. Turning it off should restore the original price and hide the name.

Right now the test calls calculator.ToggleUseBestOdds(true) and then checks only the first row's two stakes, $57 and $43, and the 171% return. That proves the method works. It says nothing about whether the Toggle under Content/BestOddsToggle in the prefab is wired to it, and nothing about the horse panel. A broken listener or a stale panel would still pass. I want to drive the real UI instead: find the Toggle component and set isOn. That fires onValueChanged the way a click would, which calling the method directly cannot check.

With the toggle on, runner 1 should show Bookie Bros' price of 3. The test should assert that the VendorLogo object under Horses/Horse1 is active, that its Name text reads "Bookie Bros", and that the Odds text is "3". A small local helper can read RawText from BritetoTextMeshProAddOn relative to the logo's parent. The expected stakes and 171% stay as they were.

Turning the toggle off is the edge case worth pinning. The logo should hide, the odds should fall back to Fixed Odds Co's 2, and the first stake and percent should return to $67 and 132%, matching the earlier assertions. Afterwards I turn the toggle back on, because the place-row step that follows was written against the best-odds state, and I leave that step alone.